In the capability plan, some capabilities show up twice in the function list: once from the function query and again when non-domain capabilities are merged in. Also, once the application data has been loaded, the applications that provide services are not linked to the capabilities those services implement. The plan should list each capability once and show, for every capability, the applications that provide its services.

Right now the function data set is filled from the query on functions, and then every row of dsCap whose reference class differs from domainClassId is appended to it without checking whether that reference is already there. When the query already returned that item, it ends up twice. I want the append to happen only when dsFun.Rows.IndexOf on the capability's reference returns -1. The "LevelID,Name" to "Name" join is currently done at the very end of the method. I plan to move it to just after dsFun is loaded, so the query rows are joined first and the capability rows are then appended untouched, whereas before they were joined along with the rest at the end. I still need to check that the code between the loop and the end of the method, and anything that later reads dsFun, does not depend on the join happening at the end. The else branch, where dsFun is simply dsCap, has no merge, so I leave it alone.

In the service branch, dsApp is loaded and joined, but capAppHash is never filled there, so capabilities show no providing applications. For each service row I resolve the capability through GetFunctionCapability on the "Function" reference. I look up its AlfaRefArray in capAppHash, creating and storing one if none exists, and then Adjoin the "Provider" reference. I expect Adjoin to skip duplicates, but that still needs a look. A test should cover a capability returned by both sources appearing only once, and two services with the same capability and provider giving one entry in its list.